On the PVP ready screen, pressing the fight button before the server has named an opponent still starts a random battle. It uses whatever opponent data is left over, which is defaults or a previous load's values. The button should do nothing until the current load's reply identifies an opponent.

Right now LoadComplete sends "crusade_fight" and relies on the reply to fill the opponent fields. When the code is 0, per the comment, the preview stays unfilled. OnFightBtn copies m_strOtherPlayerID, m_nOtherTankID and the other fields into the static PVPScene fields and proceeds regardless. Its own doc comment admits those may still be at their defaults. Also, because nothing resets the fields on a new load, a second visit could carry the previous opponent's ID into a fight that this load never confirmed.

I'll treat m_strOtherPlayerID as the marker that an opponent exists. LoadComplete clears it to null before sending the request, and OnFightBtn returns early while it is null. That's simpler than adding a separate flag, and it relies on the reply handler probably setting the ID only on success, which I should verify. A test should show that the button is inert after a code-0 reply and before any reply arrives, and that it works once an opponent is named.